The helpers file holding QuizHelper and StringHelper still declares and imports the old Rennerix.QUATAVIO namespaces. The rest of the solution, and the new tests, now reference Gradient.QUATAVIO. This file should move to Gradient.QUATAVIO too, so that it compiles and resolves consistently with everything else.

This file imports Rennerix.QUATAVIO.Common.Helpers, Rennerix.QUATAVIO.Enums and Rennerix.QUATAVIO.Utilities.Common. It also declares two blocks under namespace Rennerix.QUATAVIO.Common.Helpers: one for QuizHelper and a second, further down, for StringHelper. Sibling files such as PasswordHelper, LanguageHelper and WebFileId are being moved to the Gradient.QUATAVIO namespaces. Once the enums and utilities projects live under Gradient, the Rennerix usings will no longer resolve. QuizHelper and StringHelper would also end up in a namespace that callers no longer import.

The fix is a rename of the prefix, nothing more. I have to catch both namespace blocks in the file, not just the first. Otherwise StringHelper stays stranded in a separate namespace from QuizHelper. The self-referencing using of Common.Helpers is redundant, but I rename it rather than drop it so the change stays purely mechanical. I should still search the rest of the solution for remaining Rennerix references, including config or serialization type names that embed the namespace. A full build plus the new Gradient-namespaced tests compiling is the real check.